The delete confirmation dialog's click handlers carry the designer's default names, Button_Click and Button_Click_1. Nothing in the names says which button confirms and which cancels, so the XAML wiring and the code-behind are easy to mix up. Each handler should have a name that states its role.

In this dialog's code-behind, Button_Click sets DialogResult to true, which the comment says tells the caller to go ahead with the delete. Button_Click_1 sets DialogResult to false. The default names say nothing about intent, so anyone reading the XAML can't tell which handler confirms and which cancels without opening this file. I'll rename them Delete_Click and Cancel_Click and keep the bodies exactly as they are, so the dialog behaves the same.

The risk is in the XAML. The Click attributes there almost certainly reference these handlers by their old names, and nothing in this file changes that. The markup still needs a look, and it should be updated to the new names, or the build will fail because the event handlers can't be found. I also have to map the Delete button to Delete_Click and the Cancel button to Cancel_Click, and not swap them. A quick check should confirm that Delete still returns true and Cancel still returns false.